The test helpers can only simulate clicks by calling the control's click directly, and that runs outside the message loop's own dispatch. Tests need a way to click a control as a real user would, so that whatever the click triggers, such as modal boxes or closing the form, behaves as it does in real use.

Today the helper class has ways to type into a text box and to click list rows, and probably a direct click call. Any of these runs the handler from the test's own code path, not from inside the message loop's dispatch. When a click opens a nested modal dialog or ends a modal loop, that difference can matter, which is what the new wizard tests exercise. I want a helper that posts the real mouse-down and mouse-up messages to the control's handle, so the loop picks them up and dispatches them itself.

The WinForms plumbing I need, XplatUI.PostMessage and the Msg enum, is not public, so I reach it by reflection: look up both types by name on the Control assembly, then pick the PostMessage overload that takes IntPtr, Msg, IntPtr, IntPtr. I post WM_LBUTTONDOWN (0x0201) with the left-button flag set, then WM_LBUTTONUP (0x0202), both at client point (5, 5), packed into lParam. That point assumes the control is at least that large. Reading c.Handle creates the handle if it does not exist yet. A test should check that a posted click on a button fires its handler only once the loop pumps.